When the key card encoder connects but then goes silent, card encoding hangs forever, because a receive can block with no limit. It should give up after the same 30 minutes it already allows overall and report failure as "X", so the caller is never stuck.

Today the code sends an enquiry and only sends the card command if the encoder answers. It then loops while `sw.ElapsedMilliseconds <= 1800000`. Any reply containing "CN" counts as success, a bare ACK keeps it waiting, and any other reply or a closed connection ends the wait. The trouble is that `Receive` blocks, so the 30-minute limit is only checked between replies. An encoder that never sends anything holds the call open indefinitely, and the enquiry's receive has no limit either.

The simplest fix is to set `sender.ReceiveTimeout` to the same 1,800,000 ms right after `Connect`. A blocked receive then throws, and that path ends as "X". I'm keeping the stopwatch loop, since it still bounds a stream of bare ACKs. One effect to note: the total wait can stretch past 30 minutes if a receive starts just before the limit. I'll update the comment to say both limits apply. The other copy of this routine has the same problem. Its 0x05 handshake repeats until a byte of 6 arrives, with no time limit, so it needs the same receive timeout plus a 30-minute stopwatch. It should also only send the frame if the handshake succeeded. A test should use a fake encoder that accepts the connection and never replies, and check that the result is "X" rather than a hang.